Opening a form from a Pascal hook without a continuation token is accepted or refused for the wrong reason. Today it depends on a supported script mapping the hook to afteropenform. What should decide it is whether the open is the last statement of the event's only hook, so nothing is left to resume after the window closes. Table form resolution should skip forms outside the selected programs, not just dialog files. The PDF template sample should be available only in developer mode. The password-dialog close and PDF sample flows should keep behaving as they do now.

Right now, when continuationToken is null, the open is allowed only if action.Hooks has exactly one entry and some script is IsSupported with a hook whose called name is "afteropenform". That is a proxy and not the real condition. What matters is whether any Pascal code runs after the host call that opens the window. A hook can be called afteropenform and still have statements after the open. Another hook can end with the open and be refused only because of its name. I want the check to ask the script itself whether the active host call site (context.ActiveHostCallSite, which is already required above) is the terminal statement of the single hook. So the condition becomes "exactly one hook, and some script reports the open at site as the terminal host statement of that hook." Everything else still throws form_open_unsupported_continuation with the same message. The comment above the check needs rewording to match.

For the table form fallback, ResolveTableForm currently gets a filter that only drops dialog files. That lets resolution land on a form from a program that is not selected, and RequireProgramAccess then rejects it afterwards. Another allowed candidate might have been right there. Filtering by ProgramAllows on the file's module and table with the current license makes resolution choose among permitted forms from the start. I keep RequireProgramAccess after resolution as it is. Whether dialog files are still excluded by this new filter or somewhere else needs a look. I should not assume it.

The two async flows at the bottom use the pattern of returning a local async function. For the password close, I move the work into a small state object with a CloseAsync method. PasswordPending(token) stays in the synchronous body, so an unknown or expired token still throws before any task exists, and the existing comment stays true. The body of CloseAsync has to do the same things as the old Load: acquire the lease, check form scope and administration identity, require write permission, clear session and password-held locks, then remove the dialog entry under _passwordGate. The order matters. If clearing locks fails, the token must stay registered until it expires.

PreparePdfTemplateSampleAsync becomes an ordinary async method with a PdfTemplateSample object carrying the request, scope, lease, form and selected template. It also gains a developer-mode requirement, which runs after the null-request check and before the license lookup. The null request still surfaces as a faulted task either way. The lease is still disposed only after the awaited query completes, because the using now sits in the async method itself. The template rule is unchanged: the id must be 1 to 100 characters and match exactly one layout template that IsPdf. Otherwise the same print_pdf_sample_template error is thrown, except when several templates share the id, where SingleOrDefault throws InvalidOperationException instead. The render callback passed to rao.QueryAsync must still prepare selections and build an unsaved document with no stored document or occurrence.

The same state-object shape appears in the assistant contact defaults, so this keeps the service consistent. Other callers of the script's terminal-statement query and of ProgramAllows need checking, to confirm the signatures fit these uses.

Tests should cover these cases. A single-hook open that is the last statement is accepted without a token. The same hook with a statement after the open is rejected. Two hooks are rejected. Form resolution skips a candidate from an unselected program and picks an allowed one. The PDF sample is refused outside developer mode, and a non-PDF or unknown template still gives 422. Closing the password dialog with an unknown token throws synchronously.